Arrow-key navigation in the cell grid wraps one cell too early. Pressing Up on the cell just after the first row jumps to the bottom row instead of moving up one row. Pressing Down on the cell at the last-row boundary jumps to the top row instead of moving down. Only cells really in the first or last row should wrap.

The Up handler treats a cell as being in the first row when oldCellIndex <= noPageCols. With zero-based indices, the first row holds the indices below noPageCols, so index noPageCols is already the start of the second row. That one cell wrongly takes the wrap branch, which computes noPageCols - oldCellIndex and sends focus to the bottom of the grid. Changing the test to a strict less-than matches the real row. Index 0 then still maps to lastCellOfGrid - noPageCols + 1, which should be the first cell of the last row when the grid is full.

The Down handler has the matching boundary error on the other side. rowsStartIndex is probably the last cell before the final row, so testing >= lets that cell wrap to the top. A strict greater-than fixes it, and the upper bound on lastCellOfGrid stays as it is. I'm only changing these two comparisons and not the wrap arithmetic. I should still check how rowsStartIndex is computed, and confirm the comment's example still holds. Tests should cover the cells on each side of both boundaries: Up at index noPageCols - 1 and at noPageCols, and Down at rowsStartIndex and rowsStartIndex + 1.